The window and UI tests have nothing that covers the effects and tweens that Lua scripts drive, or the touch feedback. Nothing checks the one-character-at-a-time caption, the alpha, counter and slider tweens, the shake, the blink, the squash on a button tap, or the effect that plays where the screen is touched. Nothing checks either that input stays blocked briefly after a window loads. These behaviours are easy to break without anyone noticing, so I want tests that pin down their timing and their final values.

The shared helper OpenControls opens the "Controls" window from "uiasset/controls", sets up the Lua globals H, C and Got, and returns the window's transform. It asserts nothing about input. The window load is supposed to hold back touches for 0.6 s, exposed through UICamera.isRaycastDepressed, and no test covers that. Since every Controls test goes through this helper, I will put the check there. It asserts that raycasts are depressed right after Open, runs 38 frames, and asserts they are back. Every later tap in those tests then starts with the block already gone, so the window's own gate cannot eat a tap. The count of 38 only makes sense if the host runs at about 60 frames per second, which I infer from 0.6 s. The later timings in this test rely on the same rate.

For the Lua-driven effects I want one test that starts several of them at once. Running them together over one stretch of frames keeps the test short, and it also shows that they don't interfere with each other. The calls are AddLabelEffectOneByOne on the Label, Anim_TweenA on the Sprite, Anim_TweenLabelIntVal on the Title, Anim_TweenSlider on the Bar, Anim_ShakeOnce on the Tex, and Anim_BlinkLabel on the Title. The alpha tween has a 0.1 s delay, so after three frames the sprite should still be at exactly 1. After fifteen frames in total, a quarter second, a linear tween from 1 to 0 over 0.5 s has run for 0.15 s, which puts alpha at 0.7. In the same time the caption, stepping every 0.1 s, has reported the empty string, "H" and "Hi". The start callback has fired, the Tex has moved off zero, and the done callback has not fired yet.

Once every callback has fired, which I wait for with UiBoot.RunFor, the end states are what matter. The colour tag "[ff0000]" has to arrive in one step together with the character before it, never spread over several steps, and the closing "[-]" has to arrive along with the final "u". I spell out the whole sequence of steps so that any change to how tags are split shows up. The alpha ends at 0, the label reads "x200", and the slider sits at 0.75. The Tex returns to zero, and its ShakeOnceFunction component is removed rather than left behind. The blink is still running at that point, so the Title's alpha should lie somewhere below full and no lower than the low end. StopAnim with UIAnimType.BlinkLabel must then put it back to exactly 1.

The button squash is bound from Lua with BindBehavour and 'ButtonClickEffectFunction'. I trigger it with UICamera.SimulateTap. Three frames after the tap the scale should be about 0.95, and five frames after that it should be exactly Vector3.one. If the spring-back leaves even a small error, the exact check catches it. At the end the test closes the window so it does not leak into other tests.

The tap effect gets a test of its own, because it sits on "UI Root/TouchEffector" and does not depend on any window. Pressing the mouse should start SS_0 at main.ScreenToWorldPoint of the touch and turn on the particle emission, and releasing should turn the emission off. A second tap while SS_0 is still playing should take a new animation. Once both have finished, which I give 60 frames, a third tap should reuse one of them instead of creating a third. So the count stays at 2, and one of the two sits at the third touch's world point.

I am not sure a 60-frame wait is long enough for every SS animation, so I need to check the clip length before relying on it. The exact float compares on the tween end values also assume the tweens finish by clamping to their target. I will confirm that in the tween code rather than loosen the assertions.